The permission check that decides whether a token user sees every device group still uses the old, page-specific `DevicePage_Device_DataAccess_AllGroupsAccess` permission. Other code now checks "access to all device groups" under the consolidated name. Align this check so that roles granting all-group access skip the root-device-type restriction consistently.

In the token contexter middleware, after the user's permissions and the all-actions and all-types flags are assigned, the code checks `DevicePage_Device_DataAccess_AllGroupsAccess`. If the user lacks it, it loads `RootDeviceTypeIds` for the user's security roles and branches when that list has fewer than one entry. The permission model is being reworked around consolidated names. The filtering helper now tests `AccessToAllDeviceGroups` both in its null-user-id shortcut and in the SQL that looks up role permissions. The audit logging skips that key and `AccessToAllDeviceTypes`. If the middleware keeps the old page-scoped name, a role granted all-group access under the new name would still be restricted here.

I only swap the enum value so the middleware tests `AccessToAllDeviceGroups`, and I leave the body of the branch alone. Whether the old member still exists, and whether stored role permissions map onto the new value, still needs a look. A test should confirm two things. A role holding `AccessToAllDeviceGroups` above None skips the root-type lookup. A role without it gets `RootDeviceTypeIds` filled from its security roles.